UpdateAllOpenActivityEstimatedCompletionDates is supposed to refresh estimated completion dates for workflows that still have open activities. It picks workflows by activities with a null TotalSequence, which is not the same as being uncompleted. Workflows with unfinished activities can be missed, or finished ones reprocessed.

Right now the method builds its list of workflow IDs from db.Workflow. A workflow goes on the list when db.WorkflowActivity has a row for that workflow with TotalSequence == null. The IDs are distinct and ordered ascending. The method's name and purpose are about open activities, and what makes an activity open is a null CompletedDate. A null TotalSequence is probably a different state altogether. So the filter should test b.CompletedDate == null, and I'll rewrite the comment to say the query lists workflows with at least one uncompleted activity.

The background FinishActivities pass still picks workflows by null TotalSequence, and its header comment says so. That pass feeds ContinueWorkflow, which is a separate concern, so I'm leaving it as it is.

A test should seed three workflows. The first has an activity that has a TotalSequence but no CompletedDate, and it must be picked. The second has all activities completed, and it must be skipped. The third has several open activities, and it must appear only once, in ascending order.